The main form no longer builds against the current shared types. It still uses the old enum member names for the working mode, for the document row type and for the database parameter type, and those names no longer match. The same naming drift affects the login, file-system, transaction and SOLRIFEN code. I want the main form to compile against the current names while keeping its behaviour. The limit filter and the extra column should still appear only in the legal professional mode. Service-backed rows should still be downloaded, signed and recorded in PropertyList as before.

MainForm branches on three enum values whose member names have moved. At load time it applies the limit filter, and it leaves SpisColumn visible only when Variables.Config.WorkingMode equals WorkingModeType.DatabaseMode. That mode is now called LegalProfessionalMode. The signing routine checks m.RowType against DocumentViewModel.RowTypeEnum.DatabaseQueue in three places. The first check decides whether to download the file through mdlFileSystem.DownloadFileLocal. The second decides how the file is added to the files array. The third decides whether, after signing, the SIGNED_FILE and SIGN properties are written to PropertyList. The SIGN property passes a boolean through DatabaseLayerDBType.BIT. That member is now BOOLEAN, in line with the GUID and SQLSERVER names that frmLogin moves to.

The cause is only naming, so I rename the references and leave the logic alone. DocumentViewModel gets its own RowTypeEnum with SERVICE and FILES, and its existing Select already assigns RowTypeEnum.FILES. That makes SERVICE the counterpart of the old queue-backed rows, and the three branches should compare against it. I thought about adding aliases for the old names so that callers stay as they are. The other modules are moving to the new names anyway (FileSystemModelType.FILESYSTEM, the Command_* transaction commands, the SOLRIFEN Methods). Keeping two spellings for each value would only spread the confusion, so I update every caller consistently.

The edge case I care about is persisted values. Functions still compares Config.WorkingMode to 0 to decide whether frmLogin is shown. If the working mode is stored numerically, the rename is harmless only if LegalProfessionalMode keeps the underlying value DatabaseMode had. I still need to check the enum declaration for that. RowType is set in code, not stored, so it is less of a risk. The BOOLEAN parameter type still needs a check that it maps to the same bit column type in the database layer, so that value_bit is stored as before.

Beyond this form, the shared config, the file-system module, frmLogin, frmGroup, Functions and SOLRIFENManager all need the matching renames, or the solution still won't build. A test should confirm four things. First, the project compiles. Second, in the legal professional mode the limit filter applies and SpisColumn stays visible, while in the other modes the column is hidden. Third, signing a service row downloads the file and inserts both PropertyList rows, with value_bit set true. Fourth, a FILES row takes the other path unchanged.